Testing a schedule that has a one-character action, such as "R", crashes the simulator instead of reporting an invalid schedule. A short action obviously holds no lock, so the lock checks should treat it as lock-free rather than throwing. The user should get the normal invalid-schedule message and stay able to keep editing.

The check that decides whether a schedule is without locks, and the one that rejects only shared locks, look at every non-empty action with Substring(0,2) and compare it against "S(", "X(", "LO" and "UN", or against "S(" alone in the second check. The comment there assumes every non-empty action is at least two characters, but nothing enforces that. An action like "R" makes Substring throw ArgumentOutOfRangeException before the schedule validator ever gets to report it. I could add a Length >= 2 guard, but StartsWith states the intent directly and returns false for a string that is too short. That gives exactly the meaning I want: a short action holds no lock. I'll update the comment to say so.

Behaviour for actions of two or more characters stays the same. A test should type "R" and "\nR(A)" into the conflict-test screen and read the schedule. It should assert that "Invalid schedule." appears among the messages and that the Add-transaction item stays enabled.